The town never grows by itself. As days pass, no new families move in, no new businesses open, and the townspeople never ask the owner what should be built next. The town should grow a little each day at a rate set by the town growth setting. When enough houses stand, it should ask for advice and then build the business the owner chose. Without this, the town stays static for the whole game.

Today the daily rollover in GameTime resets action points, checks stress and health, and pays the saloon's costs, but nothing grows the town. Houses and businesses only appear when something calls BuildHouse or BuildBusiness directly. I want Town to run one daily growth step from the day change. That step fills the list of businesses to build from each town level's band. While the houses required stand, it builds the first business on the list with a chance set by the population, and then raises housesRequired to one more than the current house count. After that, a new family may arrive, with odds set by townGrowthSetting, while house lots remain. If that family brings the count to the houses required, event 1500 opens and the owner picks the next business. The cap of 42 houses means the TownMap house node filler needs 42 entries. Event 1500 should open only when no other screen is already open.

The test should pin the whole cycle down. It picks the high growth setting and puts the town one house short of the requirement. It then passes days until the event window opens and checks that it is event 1500 and that exactly one house was added. It checks the General Store choice, confirms that choosing it puts business 2 at the front of the list, waits for business 2 to be built, and checks that housesRequired sits within one house of the current count. Because every step is a dice roll, the test loops over bounded numbers of days rather than asserting on a single day.